On the "Lost Authenticator?" reset, a wrong backup code should show the failure message, let the user dismiss it with OK, and then accept the right code. The error does not show reliably today, so users get no feedback. The account test should cover this.

RevokeAsync bumps _attempt and clears _error before it awaits _authentication.Login. The error box is keyed by _attempt and shows its message only on its first render. So the new key probably renders while _error is still empty, and the error that arrives afterwards never appears. The fix in the service is to bump _attempt once the answer is in, and also on the early return for a missing backup code. _error should no longer be cleared up front, so the box is keyed anew exactly when there is something to show. That matches how the sign-in form already handles it.

The existing test only walks the happy path with the real backup code, so it cannot catch this. I want it to type "WRONG-BACKUP" first and click "Reset 2FA". It should wait for "Disabling otp/2FA failed." in the markup and dismiss it with OK. Then it re-enters the real backup into the same field, the seventh input, and expects "Two-factor sign-in is reset." That pins down both the failure message and that a retry still works after it.